In the List of CM Contribution Wise report, choosing a specific item (member) number breaks the grand total section. It should show one grand-total row for that member's policy, summing only its contributions, as it does when no item is chosen.

The grand total query is built up as a string called grandTotal, with a filter added for each chosen parameter. When ItemNo is neither "0" nor empty, it appends a condition on i.item_No. The other conditions refer to alias a, and the grand total query probably has no items table joined as i, so the filter fails or gives no useful result. Adding a join to GLAS_DOC_INSURED_ITEMS_T would bring in an alias, but a policy can have several insured items, so a join could repeat the policy's rows and inflate the sums.

I'll use an exists subquery against GLAS_DOC_INSURED_ITEMS_T instead. It matches on the document's full key: org, branch, product and sub-product, takaful type, document and record type, document number and year, issue count, endorsement number and application id, plus the item number. This filters the rows without multiplying them. The test should pass ItemNo "1" and check for one GrandTotal row with the member's 1,500 and 1,700 summed to 3200, while the header details still show two rows.